The GPS account and GPS settings fragments each build their own clipboard copy inline, with the same cast and call repeated in both places. I want one shared way for fragments to copy labelled text to the clipboard. Then the copy buttons behave the same everywhere, and new screens can reuse it without copying boilerplate.

In this fragment the copy button's Click handler fetches the clipboard service from Activity via Context.ClipboardService and casts it to ClipboardManager. It then sets PrimaryClip to ClipData.NewPlainText, labelled with TextSource.GetText("ShareWatchCell") and holding ViewModel.GeneratedCode. The GPS settings fragment repeats the same lines for the SMS password. Only that duplicated expression needs Android.Content here. I could write a static helper class, but both fragments already derive from the shared base fragment type, which exposes Activity. A protected method there that takes a label and a text fits better and needs no extra arguments.

Once the handler calls the helper, the Android.Content using is unused and can go. The base class can fully qualify the Android.Content types so it adds no using of its own. Behaviour should stay the same. A test, or a manual check, should confirm that pressing the copy button puts ViewModel.GeneratedCode on the clipboard with the "ShareWatchCell" label.